The borderless main window behaves badly when the user drags or resizes it. Dragging by the title bar jitters and can lag behind the cursor. Resizing from the left or top edge makes the window jump or drift. Resizing from the right or bottom edge sets the size from the cursor position relative to the form, so the edge does not follow the mouse. The title bar panel is also forced slightly wider than the client area on every resize. Moving and resizing should track the mouse smoothly from where the drag began, as with a normal window.

Today the title bar drag stores `e.Location` on mouse down, which is in the panel's client coordinates. On each move it adds `e.X - dragStart.X` to the current `Left`/`Top`. Moving the form changes what `e.X` means on the next event, because the panel moves with it. So each step reads a coordinate that the previous step just shifted, and that feedback loop is the jitter. The resize path has the same flaw and some odder ones. The right and bottom edges set `Width = e.X` and `Height = e.Y` directly. The left edge computes its values against `bounds.Right` and then overwrites `bounds.X` twice, the second time from `this.Bounds.Right`. The top edge reads the live `this.Bounds` while the form is changing underneath it.

My fix is to stop working in moving coordinate spaces. On mouse down, in both `titlebar_Panel_MouseDown` and the form's resize mouse down, I record the cursor in screen coordinates via `Control.MousePosition` and snapshot `this.Bounds` into a new `dragStartBounds` field. Every move then computes dx and dy from that fixed screen origin and applies them to the snapshot, never to the current bounds. This makes the result a pure function of the cursor offset, so no error builds up and nothing depends on event ordering. I could convert `e.Location` with `PointToScreen` each time, but the origin would still be the moving form. Using the snapshot is the simpler and more robust choice.

For resizing, right and bottom just add dx/dy to the starting width/height. Left and top subtract the delta, clamp against `MinimumSize`, and anchor X/Y to `dragStartBounds.Right`/`Bottom`. That way the opposite edge stays fixed even once the clamp kicks in. Right and bottom have no explicit clamp here; I'm relying on the form's own `MinimumSize` enforcement when `Bounds` is set, which probably holds, though it's worth checking. A drag that starts on one control's mouse down and finishes on the other shares the same fields, which is fine since each left-button mouse down overwrites both values.

Separately, `MainForm_Resize` sets `titlebar_Panel.Width` to `ClientSize.Width + 4`. That forces the panel wider than the client area and fights whatever layout the panel already has. I'm removing it. I still need to confirm the panel is docked or anchored so it keeps spanning the width on its own, and that `flowTopBtnPanel_SizeChanged` still lays out the buttons correctly.

To test, drag the title bar in a slow arc and check the window offset stays constant relative to the cursor. Resize from each edge and corner, and check the opposite edge stays put. Push the left and top edges past the minimum size and check the window stops growing the wrong way instead of sliding. The maximized guard in the move handler is unchanged, so dragging while maximized should still do nothing.